When saving an activity from UpdateCRM's Activities tab fails, the Add/Update Activity dialog closes after showing the error but leaves UpdateCRM disabled. The user is then stuck with an unusable form. This happens whether they used "add and new" or "add and close". UpdateCRM should be usable again after the error.

Two smaller defects also need fixing. The "set to expiry date" button appears for documents that have no expiration date. The default task date jumps past the weekend on Thursdays even when only one day is added.

In both error paths the form cancels and disposes `cancellationTokenSource`, calls `_crmManager.ClearCancellationToten()`, and closes. It never re-enables `MyParent`, which was presumably disabled while the dialog was open. I re-enable it right before `Close()` in each path. I do it there rather than in a form-closing handler because these are the paths the failure takes, and I don't want to change how the normal close path handles the parent without checking it first. A test should drive both buttons, `btnAddActivityAndNew` and `btnAddActivityAndClose`, while Pipedrive rejects the token. It should check that each error message is seen and that UpdateCRM reports `Enabled` once the dialog is gone.

In the same form, `btnSetToExpiryDate.Visible` is currently true when `ExpirationDate` has no value. That makes no sense, because there is nothing to set the date to. It should show only when an expiry exists and differs from `dteActivityDate.Value`, still comparing the full DateTime. `DefaultDays` adds 2 on Thursday no matter what. With `_DefaultTaskDays` = 1, Thursday plus one day lands on Friday, so no weekend skip is needed. A `when i > 1` guard on the Thursday case fixes this and leaves Friday and Saturday unchanged. I'm also updating the doc comment to say this.